Running the API against a fresh, empty MySQL or MariaDB database does not work. The MySQL connection is set up without a server version, and nothing creates the schema. The service should start on an empty database and build its tables, so /status/setup and admin login work.

In the mysql branch of the options setup, the startup code calls UseMySql with only the connection string. The MySQL branch of Entities.CreateContext does the same. The MySQL provider in use probably needs an explicit server version now. I pass ServerVersion.AutoDetect with the same connection string in both places so they stay consistent. I use detection rather than a hard-coded version because one install may run MySQL and another MariaDB. The cost is that detection opens a connection, so an unreachable server fails when the context is built. I also drop the unclear using at the top, which is probably no longer needed, though that still needs a check once it builds.

For the schema, I call Database.EnsureCreated on a context from Entities.CreateContext right after the startup services resolve, before the file-provider setup. It creates the database and tables from the model when the database is absent. On an existing database that already has tables it does nothing, so current installs keep their data.

A test should drop the test database, start the real Startup in-process with that connection string, and call /status and then /status/setup. It should then check that admin can log in and get a token.